Pressing Read or Write more than once in a session makes the timer's tick handler run several times per tick, once for each earlier press. Each press should leave exactly one handler attached, so a tick is handled only once no matter how often the user reads or writes.

Today the write path sets WriteTimer.Enabled to true and then attaches WriteTimerElapsed to WriteTimer.Elapsed. The read path does the same with ReadTimer and ReadTimerElapsed. The timers are probably fields reused across operations, so every pass adds another subscription on top of the earlier ones. After N presses, one elapsed tick calls the handler N times, which likely repeats whatever work or UI update the handler does.

The smallest fix is to detach the handler just before attaching it, in both places. Detaching with a fresh ElapsedEventHandler works because delegate equality compares target and method. When nothing is attached yet, the detach does nothing. Wiring the handlers once in the constructor, or guarding with a flag, would also work, but each moves the wiring away from where it is used. I leave the existing order, with Enabled set before subscribing, as it is. A test should press read, and separately write, several times and check that one elapsed tick runs the matching handler exactly once.